Attack skills in combat can hit a null reference when the acting unit cannot be found. The method then tries to play the attack animation on a missing actor, and the target field may stay unset. The attack should still resolve its damage and effects without crashing.

In CombatSkillAttack, the method that takes a target returns early only when the passed target is null. Past that check it relies on the target field, which DoSkill fills in only when it finds the actor. Later, after calling base.DoActionOnCard(target, 0), it calls actor.doAttackAnimation(3f) without any check before doAttackEffect. If the actor lookup fails, that call throws, and the target field can still be null in the code that uses it.

I want a narrow fix. If the target field is unset, I fill it from the target argument. I guard only the animation call with a null check on actor, so damage through the base and doAttackEffect still run. I won't abort the whole attack when the actor is missing, because that would drop the damage. I should still check whether doAttackEffect or the SkipAnimations path also use actor.

A test should run an attack with no actor found and check three things: no exception, damage is applied, and the target field equals the passed target.